The install-folder test builds its own timer to find and answer the "Change game install folder" dialog, which duplicates the shared dialog-answering helper, and the other UI tests repeat the same pattern. The helper should be able to report what a dialog's text boxes held before being answered. That lets this test check the suggested folder through the same routine every test uses, so the tests stay short and consistent.

Right now the `change` lambda in this test starts its own Windows Forms timer. The timer looks for a visible form titled "Change game install folder", reads the single TextBox into a captured `suggested` variable, writes the new folder and clicks "Use folder & retry". `AnswerNextDialog` already does almost the same thing, but it matches the dialog by button rather than by title, and it gives nothing back. So the test can't learn the suggested path from it, and that is the only reason the timer is copied here. I'll have `AnswerNextDialog` collect each box's text into a list before it overwrites anything, and return that list. The caller pumps until the list is non-empty. I'll also match the button with "&" stripped from both sides, so a caller passing a mnemonic still matches.

`change` then becomes a `Func<string, string>` that returns `shown[0]`, and the first assertion compares that return value directly with "/Games/ModMachine/Games/DC Aftermath". The pump condition changes from `suggested != null` to `shown.Count > 0`, still together with `checkingUpdates` going false. One thing to be careful of: `shown[0]` assumes the dialog has at least one box, and this dialog has exactly one. The helper also counts drop-down ComboBoxes as boxes, which is harmless for this dialog. The test should keep pinning down three things: the suggested default, the "Choose a folder, not a file." notice, and that `installFolder` stays unchanged when a file is chosen.